Several places in the run-lookup and routing core repeat the default bend limit of 360 degrees and the reconciliation tolerance as bare literals, so they could quietly drift apart. Some local names also mislead. In the totals pass, a set of element ids is called "countedSets". In row building, a list of member values is called "members0". Elsewhere there is a token set labelled as a label set. Please tidy this so each default has a single source of truth and the names say what they hold. Behaviour must not change.

Today the short BuildRows overload passes a literal 360d as the bend limit. The settings constructor and its normalisation step also hard-code 360.0 as the fallback whenever BendLimitDeg is zero or negative. The two-argument Reconcile overload passes a literal 1e-9 as its tolerance. None of this is wrong today. Still, if someone changes the default in one place, the row builder, the saved settings and the reconciler would disagree without any error. I want BuildRows and the settings code to take the value from one named default on BendLimitReview. I want Reconcile to take its tolerance from the shared epsilon on ValueResolver. I need to check that BendLimitReview.DefaultLimitDeg is really 360 and that ValueResolver.DefaultDoubleEpsilon is really 1e-9. Otherwise this "cleanup" would change results.

The renames are purely local. In the totals loop, "countedSets" is a HashSet<long> of element ids. A row counts when any of its ids is new, or when it has no ids at all. The set's final count becomes ElementCount. Calling it countedIds matches that. In BuildRows, "members0" is the list of member CapturedValues handed to the reconciler, so memberValues fits, and it matches the reconciler's parameter name. In RoutingLogicCore, the HashSet built from tokenNums is named labelSet. Renaming it tokenSet fixes the confusion without touching the match logic.

While I'm in those files, I'll collapse the temp-then-return in NormalizeGroupedCircuitToken and in the default category-rule list. I'll also fix the doc comments to say RevitAPI and ElectricalSystem. Tests should pin that BuildRows without a limit matches passing 360 explicitly. They should check that a settings object with BendLimitDeg set to 0 normalises back to the default. They should confirm that the totals counting of rows with overlapping element ids and of rows with no element ids is unchanged.